Listing the products that share one upgrade code gives a wrong result once more than one product is installed: the product codes do not come back each exactly once. Callers that decide on upgrades or removals need every related product reported once and correctly.

Today the enumeration loop creates one 39-character buffer, enough for a braced 38-character product code plus the terminating null. It creates it once, before the loop, and hands that same string to every MsiEnumRelatedProducts call. The call writes into the string in place, while .NET treats strings as immutable. Anything derived from or still tied to that instance can therefore be changed by the next call. That is probably how earlier entries end up duplicated or overwritten by later ones. The trailing-null trimming does not help, because the buffer is shared.

The smallest fix is a fresh 39-character buffer at the start of each iteration, declared without an initial value outside the loop. I could move the import to a StringBuilder instead, but that changes the interop signature, which probably has other callers. The final call that ends the loop also gets its own buffer, which is harmless. A test should install three products under one upgrade code and check that GetRelatedProducts returns exactly those three codes, each once, in the same order as the installed-products listing.